When a timed action screen is showing and another screen takes over, such as a second action or a fail screen, the earlier auto-close timer still runs. It closes the newer screen early, sometimes before the player has read it. Each screen should stay up for its own full time, or until it is closed, and a fail screen should not be hidden by an older timer.

Right now the timed-action path calls StartCoroutine(CloseAfterSeconds(autoCloseSeconds)) and never keeps the handle. Once the first screen's timer is running, nothing cancels it. If a second action opens through ShowActionScreen before autoCloseSeconds has passed, or ShowFailScreen comes up, the old coroutine finishes on its original schedule and closes whatever is showing then. I store the Coroutine in a field. ShowActionScreen and ShowFailScreen each stop it if it is set before showing their own content, and the timed path then keeps the handle of the new timer. A counter, like the cutscene handler's, would also work. But there is only one timer per handler, so holding the handle and stopping it is simpler. StopCoroutine on a coroutine that has already finished should be harmless, so a stale reference can stay in place.

A test should open a timed action, open a second one partway through, and check that the second one stays up for the full autoCloseSeconds. It should also check that a fail screen shown during the timer is still active afterward.